The system-parameter dialog controls register their handlers through the event transfer layer, and each control names the event types its own way. One uses StartUpdate, Rejust, RegistRedoUndo and CopyElement. Another uses UPDATE_DATA_EVENT-style constants. A third uses Update_Data-style names. Because the names drift, the same logical event is spelled differently in every dialog, and it is easy to wire a handler to the wrong slot. I want this synchronized-parameter control to register against the single, consistent set of event names used everywhere else. Its handlers should still be wired to the same actions they reach today.

The control currently adds the menu handler for llDataElementID and then calls SetEvent once per handler: UpdateData, UpdateGuidance, ChangeTreeSelection, Reinitialize, UpdateParameterTreeStatus, ShowContextMenu, RegistOperationData, UpdateParameterTree and ActiveParameter. It also routes editor Copy, Paste, Cut, Undo and Redo to the same methods the context menu uses. Several of the EventType members it names are unclear or out of step with the method they feed. StartUpdate goes to UpdateData, Rejust to Reinitialize, RegistRedoUndo to RegistOperationData, and ParameterSelectionChange to ActiveParameter. The sibling dialogs spell the same events in yet other styles. The trouble is not the handlers; it is that there is no single vocabulary for the event identifiers.

The plan is to move onto the consolidated EventType names that the other parameter dialogs are moving to at the same time: UpdateData, UpdateGuidance, ChgTreeSelection, Reinitialize, UpdateTreeStatus, ShowContextMenu, RegistOperationData, UpdateParameterTree, ActiveParameter, Copy, Paste, Cut, Undo and Redo. Most of these now match the handler method names, which makes a wrong pairing easy to spot. Where a name already fits, like UpdateGuidance, ShowContextMenu or UpdateParameterTree, I keep it. Adding aliases to the enum would be the smaller edit, but it would keep both spellings alive and leave the drift in place. Renaming at every call site is what makes the names uniform.

The InitializeControl call currently casts m_BaseEditorCtrl to IBaseEditorControl. The I/O assignment dialog is switching the same call to a cast to Mileria.GXW3.WorkWindow.Parameter.Common.PartsEditor.SimpleParameterControl, and I follow it, keeping the arguments llDataElementID and "SystemParamSynchro" as they are. That cast only succeeds if m_BaseEditorCtrl really is a SimpleParameterControl at runtime. The interface cast was more forgiving, so I still need to check what this control actually holds before I rely on that. The cast is fully qualified in the other dialog as well, so I leave the using directives alone.

Other files have to change in step. The remaining dialogs swap their own constants for the new names. The right-click handlers that fired EV_RIGHT_CLICK now fire ShowContextMenu, so firing and listening meet on one identifier. One check against IOAssignmentEditorControl.CheckEditResult moves from OK to AllOK. The EventType enum itself has to expose every name used here, or nothing compiles. If a retired name also appears somewhere I haven't touched, the compiler will point to it, which is the real benefit of renaming over aliasing.

For tests, I would pin down that after initialization each event type fired for llDataElementID reaches the intended method. UpdateData must refresh, ChgTreeSelection must reach ChangeTreeSelection, and so on down the list. The editor Copy, Paste, Cut, Undo and Redo events should hit the same methods as the context menu entries. A right click should produce a ShowContextMenu that this control actually handles. InitializeControl should run with the "SystemParamSynchro" identifier and should not throw on the cast.